The Windows Runtime SoundSetting class declares its constructor, its VolumeMax, VolumeMin and VolumeOff statics, and its IStringable.ToString as extern. None of them has a body, so the class can't actually be built or used by callers. Give them real implementations that keep the same public shape.

Right now SoundSetting derives from SoundSettingBase. Its constructor, the three static volume properties and the explicit IStringable.ToString are all extern with no body behind them. The same problem runs through the sibling projection classes. QuaveNia, PageModePrintRegion and the Bluetooth manager wrapper are also getting real bodies that forward to inner types such as ExtensionFactory. So SoundSetting should follow that pattern. I'll base it on SoundSetting2, which probably holds the real state and logic. The volume statics hide the base members with new and just return SoundSetting2.VolumeMax, VolumeMin and VolumeOff. The interface ToString forwards to the ordinary ToString.

I'd rather not duplicate the volume numbers here. That would let them drift from the inner type. The speaker builder base maps VolumeOff, VolumeMin and VolumeMax to its own volume properties, so the values have to stay consistent. I still need to confirm that SoundSetting2 exists, can be inherited from, and exposes those statics. I also need to check that nothing else depends on SoundSettingBase being the base class. A test should check that each public volume static equals its SoundSetting2 counterpart, that a new SoundSetting() can be constructed, and that IStringable.ToString returns the same text as ToString.